The document form's ribbon has no add-on page. There is no way to start a plug-in from the form, either from a gallery or by its shortcut key, and no way to run the processing module. The LSL send, listen and transfer-options controls are missing, and so are the buttons that toggle the pulse oximetry and body position panels. Those panels also never receive the active session when they refresh, so they cannot show its readings or explain why there are none. The form should offer all of these. Each panel should show the current session's data, or the reason it has none.

Today `UpdateBodyPositionInfoPanel` and `UpdatePulseOxyInfoPanel` both go through a shared `UpdateInfoPanel`. It looks up the content in `DockManager` without creating it. If the content exists and is shown, or `Forced` is set, it calls `UpdateContents`. That is a plain redraw. Nothing tells the panel which session is active, so it cannot decide between showing values and showing a reason for their absence. The ribbon built at the end of the page setup stops at the appearance page. None of the add-on commands have a place on it.

For the panels, I'll drop the generic helper and give each update method its own typed path. Each method casts the looked-up content to `BodyPosForm` or `PulseOxyForm`. It starts from `InfoPanelContentState.Blank` and lets the panel's `PrepareParameters` decide the state from `GetActiveSession()` and `Forced`. It then hands the result to `SetParameters`. The body position panel still gets an `UpdateContents` call after that. For the pulse panel I stop at `SetParameters`, so I still need to check in `PulseOxyForm` that this alone refreshes what it shows.

I'm keeping the early return when the panel was never created, since I still pass `false` to `GetContent`. I'm also keeping the return when it is hidden and the call is not forced. Creating the panel just to update it would be wrong.

For the ribbon, the add-on setup lives in its own part of the form. It is called once the existing pages are built. It asks `AddPage` for the add-on page twice, once for the plug-ins group and once for communications. It also adds the two panel buttons to the work page, under the view-panels group's text.

`AddPage` already reuses a page whose text matches. It always creates a new group, though, so that last call would probably give the work page a second group with the same name. The simplest fix is for `AddPage` to look for a `RibbonGroup` with the same text on the page first. If one exists, the new buttons go after the ones it already has. Only a newly created group gets a `Left` placed after the page's last control. An existing group keeps its position.

The plug-in gallery is placed through the `groupDocument` field right after the first add-on `AddPage`. So that call must leave `groupDocument` pointing at the plug-ins group. It does, because the group loop sets the field for each group it handles.

A test should check several things:
- The work page ends up with exactly one view-panels group, holding the panel buttons after its earlier ones.
- The add-on page carries both the plug-ins group, ending with the gallery, and the communications group.
- A hidden, unforced panel is left untouched.
- A forced update of an existing panel reflects the active session, or its absence.

The separate plug-in test also runs a plug-in from the gallery and from its shortcut, which exercises the new page end to end.